The virtual keypad's trouble status view doesn't refresh when the trouble rows are rebuilt. The list stays blank or stale until the view is recreated. When the trouble data changes, the displayed troubles should update right away so the operator sees current panel trouble conditions.

TroubleStatusViewModel is a plain class. It exposes Troubles as an auto-property array of TroubleStatusRowViewModel. One of its methods builds a fresh array of row view models in a loop and assigns it to Troubles, but nothing tells WPF that this happened. The binding probably read Troubles once, got null or an old array, and never read it again. That is why the UI stays stale.

The simplest fix is to implement INotifyPropertyChanged on the view model and raise PropertyChanged for "Troubles" once the rebuild loop has filled the array. I raise it after the loop finishes, so the view sees the complete array rather than a partly filled one. I copy the event to a local before the null check, so a subscriber detaching in between can't cause a null call.

An alternative is an ObservableCollection, but that would change the public type of Troubles. Raising the event once per rebuild also suits replacing the whole array.

The rebuild may run off the UI thread, since the file uses System.Threading. That still needs a look. WPF marshals scalar property-change notifications, so this is probably fine.

A test should subscribe to PropertyChanged, trigger the rebuild, and assert exactly one notification named "Troubles" with the new array in place.